Across the UI pop-ups and the managers, every call to a shared manager spells out the generic singleton base, for example MonoBehaviourSingleton<DataManager>.Instance or MonoBehaviourSingleton<TipControl>.Instance. This makes simple logic such as the reborn flow, the recharge and fund items and the mystery shop hard to read. It also clutters every line that touches a manager. We want these call sites to reach each manager through its own type name. Nothing else should change: the same tips, level updates, mode switches, red dots and particles must happen under the same conditions.

The reborn pop-up reaches its managers through MonoBehaviourSingleton<T>.Instance in every place it uses one. It reads ReincarnationLevel from DataManager. It shows TipControl tips for max level, unfinished conditions and missing experience. It gates Confirm on GameManager.CanChangeMode. In the commit callback it feeds "d" into InventoryManager.AddItemByJson. When "y" is present it also sets PlayerLevelId from index 3 and the reincarnation level from index 1. Still inside that branch it calls PlayerController.SetLevelAndExp(Level[1] * 10000 + 1, 0), switches to GameMode.LevelNormal, clears the chapter data and calls ConnectToServer. On every success code it then marks the Reborn red dot dirty and shows the RebornSuccess particle. None of that logic is wrong. The problem is only that the generic wrapper repeats on nearly every line and hides what is being done.

My fix is to write each access as the manager's own type followed by .Instance. This probably works because each of these managers derives from MonoBehaviourSingleton of itself, so the static Instance is reachable through the derived type name and resolves to the same member. I still need to confirm that for every type I touch: DataManager, TipControl, GameManager, InventoryManager, PlayerController, RedTipControl, ParticleManager, SpriteManager, UIManager, PayControl and DropManager. If one of them does not inherit that way, the shorter form either fails to compile or needs its own static accessor. I also need to check that none of them declares its own static Instance that would hide the base one and quietly change which object a call reaches.

I considered two alternatives the code itself hints at. One is a using alias per manager. The other is a cached local or field holding the instance in each form. An alias would still be a per-file workaround. Caching risks holding a stale reference if a singleton is recreated, and it changes when the lookup happens. Going through the type name keeps the lookup exactly where it was and costs nothing at runtime beyond what the generic form already cost.

The same rewrite belongs everywhere the pattern appears, not just in the reborn form. That covers the recharge fund item's sprites, level text and claim checks, and the mystery shop item's parent-form lookup and level-limit overlay. It also covers the first-pay and pay items' icons and buy click, the pay flow's CheckPayForUseType, GoToPay and DropManager reward parsing, and InventoryManager.AddItemByJson's own use of DropManager. Leaving some files on the old spelling would make the codebase inconsistent for no gain. I will search the project for any remaining uses after the edit.

The edge cases are all about keeping the behaviour identical. The order of calls in the commit callback must stay the same. ConnectToServer must still run only inside the "y" branch, and the red dot and particle must still run on every success code. The comparisons must stay exactly as they are: the fund's PlayerLevel >= config.Lv for claimable and < Config.Lv for the level tip, and the mystery shop's PlayerLevel < LevelLimit for the overlay. The casts on UIManager.GetForm must also keep their current semantics: a hard cast for the mystery shop and an as-cast that yields null for first pay.

For verification, the first check is that the project compiles with every call now written against the type name. Beyond that, tests should show that a reborn with too little experience still shows StringRebornExpNotEnough. A reply with "y" of reincarnation level 2 should still set the level to 20001 with 0 experience. The particle should fire with or without "y". The fund claim button should appear at exactly config.Lv.